In the feature guide dock pane panels, assigning a new collection to FieldItems, SortFieldItems or ExportFieldItems does not refresh the bound UI. Lists stay stale until something else triggers a rebind. Replacing these collections should notify the bound views under the public property name, so the panels show the current fields.

Each of these setters calls SetProperty with a lambda that points at the backing field, for example () => _fieldItems or () => _exportFields. SetProperty probably takes the member name from that expression to raise PropertyChanged. The event then carries "_fieldItems" instead of "FieldItems", and XAML bindings that target the public property ignore it. The value is stored correctly, but the view is never told. The same pattern shows up in two sibling panel classes for FieldItems.

The fix is to make each lambda name the property itself: () => FieldItems, () => SortFieldItems, () => ExportFieldItems. I'm keeping the expression-based overload the code already uses rather than moving to string names, so renames stay compiler-checked. I'll go through the other setters in these panel files for the same field-name mistake. A test should bind to or subscribe PropertyChanged on each of these properties, assign a new collection, and check that the event fires with the public property name.